SetVconfDouble only accepts a bool, so callers cannot actually store a floating-point vconf value through it, even though it is forwarded to vconf_set_dbl. It should take a double and send it in a form the remote side parses reliably. Its end-of-call log should also name the right method.

Right now SetVconfDouble takes a bool and hands it straight to AddParameters as "value". The command is built for vconf_set_dbl and sent with WebsocketConnection.SendSync. A doc comment even admits that the bool goes through as is, so no caller can pass a real double. The closing log line also says "SetVconfBool end", which is a leftover from copying the bool setter and makes traces misleading.

I'll change the parameter to double and drop the comment that explains the bool oddity. If the raw double were passed to AddParameters, its conversion to text would probably depend on the current culture, and the decimal separator could come out as a comma. So I'll format it with ToString(CultureInfo.InvariantCulture). That needs System.Globalization in the usings, which I still have to check. Any existing callers that pass a bool will stop compiling and must be updated. A test should confirm that a value like 1.5 is sent as "1.5" even under a comma-decimal culture.